Nothing checks what happens when a player in the riding tutorial reads a lesson's talk, holds through the skip prompt, and then never reaches the goal before the lesson's timer runs out. The timeout should show its notice and pause the game, then the tip, then the tutorial crash menu. Choosing retry there should put the player back at that lesson's start and count another try. Without coverage, this fail-and-retry path can break unnoticed.

The drive tests cover free driving and the tutorial's success path, but nothing covers a lesson running out of time. The flow I want to pin down is a chain of states on the master's _t_drive counter. Lesson one sits at 7 while its timer runs. On timeout it moves to 10: _obj_timeout shows, _obj_timer hides, and _pause becomes 2. After that the UI's _obj_tips1 appears first, with the crash menu not yet up. Then _obj_menu_t_drive_crash appears. Picking retry should send _t_drive back to 4 with _try at 2. It should also bring back the lesson panel _obj_t1 and clear the timeout notice, the tip and the menu. If any step leaves something visible or skips the counter back, a player is stuck.

I build this with the existing FreeDrive helper and a scripted input list. That list holds the menu selection, seven enter presses to read the talk, a held enter at 980 for the skip prompt, and a final enter at 1885 for retry. No throttle input is given, so the 10.5 s run out on its own. Checking at fixed frames (1130, 1760, 1820, 1880, 1890) keeps the order of tip and then menu explicit. The frame numbers are tied to the current timing, so they may need adjusting if the lesson's length changes. The test ends with NoDriveExceptions, as the others do.